The Fable2 title's game UI no longer builds cleanly. It refers to a seat name and several namespaces that don't line up with the current UI seat and engine code. It should compile again, and the unsplit HUD should still cover the whole window. This restores building and running the title.

When the view is not split, this file sets `_hud.Seat` to `Engine_UiSeats.Seat.Full`. It also imports `Peldelix.Engine`, `Peldelix.Gui`, `Peldelix.RuntimeDiagnostics` and `Peldelix.Ui.Layer`. The neighbouring Fable2 files are settling on `Whole`, `PlayerOne` and `PlayerTwo` as seat names, replacing older spellings such as `WholeScreen`, `One` and `Two`. So `Full` is probably not a member the enum recognises. Those imports are likely stale or unused in the same way.

I'll switch to `Seat.Whole`, which matches the other call sites, and drop the four imports. I'm not adding `Full` as an alias on the enum, because that would keep several names for one seat and undo the clean-up the other files are doing. The split branch still picks `PlayerOne`. `HidesPartner` and `LocalPlayerTwo` stay as they are.

Other files need the same kind of fix:
- the `Fable2Bridge` using becomes a static import;
- the `GuiNativeCounters` tuple element names change to `Calls`, `Ids` and `Bytes`;
- any other uses of the old seat names still need a look.

A check should confirm the project builds. It should also confirm that an unsplit session gives the HUD the whole-window seat and a split session gives it player one's seat.